When an issuer's legal or trade name contains an ampersand, such as "SILVA & FILHOS LTDA", the generated NF-e and NFC-e XML does not carry the name as it is stored. Instead, the xNome and xFant elements read "SILVA &amp; FILHOS LTDA" once the document is parsed. This affects every generator version, and it misstates the issuer on documents that go to the tax authority. The name should come through exactly as stored, and tests should show this for the XML produced by each generator.

Each generator builds its document as a string. For xNome and xFant it calls Replace("&", "&amp;") on nome_razao_emitente and nome_fantasia_emitente. Then, before loading or returning the text, it runs one final Replace("&", "&amp;") over the whole string. The comments beside those lines say as much. So an ampersand in a name is escaped twice: "&" becomes "&amp;amp;", and a parser reads it back as the literal "&amp;". Other fields are appended raw and escaped only once, which is why only the names come out wrong.

There are two places the escaping could live. I'm keeping the document-wide Replace, because every other field depends on it. Removing it would mean adding per-field escaping everywhere. I'll drop the per-field Replace on the two name fields in every generator (V3.1 with recibo, V4.0 and the others) and reword the comments that describe the double pass. One pass then handles the names the same way as the address fields. Names without an ampersand produce the same output as before. xFant has the same fault and gets the same fix, though the tests only assert xNome.

The test for the first generator in this file builds a Nota with Empresa.industria and checks cNF, nNF and refECF. I'll set nome_razao_emitente to "SILVA & FILHOS LTDA" there and assert that xNome reads back exactly that. I'll do the same in the V4_0 send-mode test in the other test file. The xNome setup and assertion currently in the NFe310 recibo distribution test move out to these generator tests, and that test goes back to inserting Nota123() directly. Its job is the signature, protocol and digest checks.